The Properties dialog has three rough edges. Renaming an item only by case, such as "a.txt" to "A.txt", does nothing, although the user asked for a new name. If Apply fails because the file is in use or access is denied, the error escapes the button handler and is not shown to the user in the dialog. The Size row is also read for an item that no longer exists. Case-only renames should go through. File errors on Apply should appear as a warning, with the dialog left open. Size should show only for a file that exists.

Today the rename step builds `destination` from the parent folder and the typed name, then compares it to `target` with `OrdinalIgnoreCase`. A case-only change looks equal under that comparison, so the move is skipped on purpose, and the comment says so. The guard that stops Apply when `File.Exists` or `Directory.Exists` is true for the destination has the same effect. On a case-insensitive file system the item itself is found at that path, so just loosening the first comparison would still return early.

My plan is to switch the outer comparison to `Ordinal`, so any change in case leads to a move, and to apply the existence guard only when the two paths differ under `OrdinalIgnoreCase`. A case-only rename then skips the guard and moves the item onto its own path in the new case. A real clash with another item still returns before anything is touched. A simpler option would be to drop the guard entirely, but then the move would collide with an existing item that has a different name. I also don't want to go through a temporary name in two steps, since that adds a window where the item has the wrong name. Whether `File.Move` and `Directory.Move` handle a case-only move on every file system the app supports still needs checking.

Next is the error path. `AddAction` currently wires `action()` straight to the click and documents that exceptions propagate. I'll catch only `IOException` and `UnauthorizedAccessException` and show them in a warning MessageBox owned by the dialog, using its `Title`. Other exceptions still propagate, and I'll update the summary to match. A file error leaves the dialog open, so the user can fix the problem and try again.

The Size row reads `file.Length`, which fails for a missing file, so it should also depend on `info.Exists`, as the date rows already do. Tests should cover three cases: a case-only rename actually changes the name on disk, a rename onto an existing different item leaves both untouched, and a locked file shows the warning without closing the dialog.